The subscription-line helper for Sage 100C V3 still uses its own names for article types, third-party types, line periodicity, prorata and document origin, such as GrilleColoris, AutreTiers, Personnalisee and Flux. The sibling helpers for the other Sage versions are moving to one shared set of values. The V3 helper should use the same values for range articles, internal subscriptions, date-based periodicity and standard document weight conversion. That way all versions validate and initialise subscription lines the same way, and callers can send the same values whatever Sage version they target.

Today the V3 helper decides several things from enum members that the shared data model's other consumers no longer use. Range ids survive only when the article's TypeArticle is GrilleColoris, and CheckIndexGamme returns early otherwise. Internal subscriptions are recognised as AbonnementTypeTiers.AutreTiers. For those, billing dates go to MinDateValue, prorata is set to Journalier, periodicity to Annee, and GestionAnnee to false. Custom dates are required only when Periodicite is Personnalisee. Weight multipliers are requested from PoidsHelper with ProvenanceDocument.Flux.

The sibling helpers for 100C, I7_70 and 100C_V6 are all being moved to Gamme, Interne, Date, Aucun and Toutes. So the common vocabulary is probably what the data model now exposes. The V3 helper has to follow, or it drifts from the others and probably stops matching the enum definitions. I keep the checks themselves exactly as they are and change only the values they compare against or assign. That covers the `!=` test on TypeArticle, the equality test on AbonnementTypeTiers, and the Client/Interne fall-through in the conditionnement switch.

I could keep a per-version translation layer that maps the old V3 names onto the shared ones. But every other helper compares directly against the shared members, and a mapping would just be one more place to diverge. Using the shared members directly keeps the V3 code readable next to V6. For the internal-subscription defaults, I copy what the V6 helper assigns: Prorata Aucun and Periodicite Toutes. I do not try to find a "daily" or "yearly" equivalent. This is a real behaviour change for internal lines, not just a rename, and the nearby comment still talks about daily prorata and yearly periodicity. Both of those need a look afterwards.

There are edge cases. The two `if (false && ...)` blocks around discounts and tax codes stay dead whatever member they compare to. I update them only so they name a value that exists. Date-periodicity validation keeps its rule: both dates must be after MinDateValue, and the end must not be before the start, so equal dates still pass. The exception text now names PeriodiciteLigne.Date through string.Format, so the message callers see changes with it. The weight change is the one I am least sure about. I still need to check in PoidsHelper that ProvenanceDocument.Normale gives the same multiplier for each UnitePoids that Flux gave. Otherwise gross and net weights computed from the article would silently scale differently.

The other files also need these changes: the 100C, I7_70 and V6 helpers go through the same renames in parallel. Any tests, fixtures or client code that build AbonnementLigneArticle or Abonnement with the old member names will probably need updating too. The comments in this file that mention colour/size grids and "other tiers" should probably be reworded to match the new names.

Tests should pin down the following. A non-Gamme article gets IdGamme1 and IdGamme2 reset to zero, while a Gamme article goes through CheckIndexGamme. An Interne subscription line ends up with MinDateValue for both dates, Prorata Aucun, Periodicite Toutes and GestionAnnee false, whatever the caller sent. A Date periodicity with a missing start or end date throws with the message naming Date. Equal start and end dates are accepted, and an end before the start is rejected. Client and Interne both reach the conditionnement branch. One more test should compute PoidsBrut and PoidsNet for an article in each weight unit and compare the results against known multipliers.